Some local variables in the PDF-generation code have misleading or placeholder names, and that makes the document-building logic harder to follow. In the user-form code, the agent footer table is called `fatherCenterTable`. The text of the user's authority clause is held in a variable named `todo`, which reads like an unfinished-work marker and not like real content. Please give these, and similar names elsewhere in the PDF builders, names that describe what they hold. The generated documents must stay exactly the same; this is only a readability cleanup.

When a user has both `IsAgentScheme` and `IsQualified`, the footer code switches on `DifferentFirstPageHeaderFooter` and puts a table from `GetAgentTable(bodyWidth)` into the first-page footer. That table is stored in `fatherCenterTable`. The name is unclear and says nothing about its role. Lower down, the first entry in `warrants` is built in a string called `todo`. It starts as the base clause about acting as a Пользователь of the certification centre. When `custom_cert_life` is set, it gets " на срок до " plus `UserWarrantDateTo` in dd.MM.yyyy form. In every case it then ends with a period. Next to it sit `invoiceWarrant` and `joinWarrant`, so the name that fits is `userWarrant`. The table becomes `agentTable`, to match the method that creates it.

I am only renaming locals. The string literal, the suffix condition, the period appended at the end, and the order in which items go into `warrants` all stay the same. Each variable lives inside a single method, so nothing outside its method refers to it. I could merge or restructure the string building, but that would mix a behaviour risk into a naming cleanup, so I leave it alone. In the same pass, other builders get the same treatment. `heart_table` becomes `headerTable`, and the VAT accumulator `sum` becomes `vatTotal` so it no longer sits confusingly next to `summ`.

No new behaviour needs tests. A regression check should confirm that the warrant text is byte-for-byte identical with and without `custom_cert_life`. It should also confirm that the agent footer still appears only on the first page for qualified agent-scheme users.